The comments in the inline-actions service still carry release and tracker markers in front of their explanations. Examples are version tags like "v1.11.0 (NEW-C)" and "v1.17.0 (A-01, DA3)", plus references such as "the DU1 outcome", "B-2 review" and "NEW-17 path". A reader without the old planning notes cannot resolve these, and they age badly as the code moves on. The comments should explain the behaviour in their own words, with the reasoning they already give kept intact. Code behaviour should not change at all.

Right now the comment headers on Persist, Undo, the undo-to-last-undoable routine, the multi-action commit peel, and the guarded Endorsement reads each start with a version number. Most also carry a parenthesised tag: NEW-C, NEW-16, A-01/DA3, B-02/C2. Inside the bodies there are more of these: "the DU1 outcome", "B-2 review:" and "NEW-17 path exclusion". These labels name a release or a planning item, not a property of the code. Once that context is gone they are noise, or worse, they send a reader hunting for documents that may no longer exist.

My fix is to strip the labels and leave the explanatory prose as it is. Where a header opened with a tag and a dash, the sentence now starts at the verb, for example "Undo the most recent UNDOABLE transaction…", "Undo a just-COMMITTED multi-action…" and "The guarded reads of…". That keeps each summary a readable sentence. Inside sentences I cut the reference and keep the claim. "Surfacing the buy as its own undo entry also loses to keyboard paths" still carries its meaning without "(the DU1 outcome)". "No second history re-walk (the peel-scan IS this scan)" keeps its justification without crediting a review. "The token never reads the prose (path exclusion)" keeps the technical point. I considered deleting those parentheticals entirely, but each one carries a fact, so I would rather keep the fact and drop the label.

I am deliberately not rewriting the comments beyond that. The Undo doc still explains why a plain pop broke the Shares pane of a still-present sale, and why the buy leaves together with the sale. The peel comment still explains why a retired SponsorMatch coin entry only reorders. Those explanations are the valuable part. Rewording them risks shifting meaning in subtle undo semantics, such as the negative return values for NoBoundary and for skipped belief entries, which the code encodes and the comments describe.

Nothing executable changes. UndoCommit, the count of Commit, LeadBuy and Belief lengths, the sign flips on the return values, and the SaveHousehold call in Persist all stay as they are. The risk is only that I mangle a sentence or break XML doc syntax in a summary block. I'll check that each edited summary still opens and closes properly and reads grammatically. "Mutating inline handlers persist" now starts its line, so the continuation lines still follow naturally. Other files may carry the same kind of tags, but this pass covers only this one. Whether a wider sweep is wanted still needs a look.

No test should change, because behaviour is identical. A build is the meaningful check: malformed doc XML or a stray comment delimiter would surface there. The existing undo and persistence tests should pass untouched. That confirms the cleanup did not accidentally alter anything beyond comment text.